The registration API controller no longer compiles against the current service layer. The plasma service's restricted-interval check now hands back the days remaining as an output, and the WCF utility namespace is gone. The controller has to build again while keeping its registration rule and message.

The controller sets day to 0 and passes it by ref to plasnamaService.HasPlasmaRecordInDays(archive.Id, ...). When that returns true, it tells the donor how many days remain before they can register, and it sets finalCanRegister to false. The service method probably now declares that parameter as out, so the ref call no longer compiles. Switching the argument to out day fixes the call. The variable can stay declared where it is, because the value is only read in the message built when the method returns true. The same switch to out is needed in the other registration controller, which calls the method with daysRemain. It also drops its use of CALNELIA.Utility.Extensions, which probably no longer exists.

Nothing else in this file should change. I still need to confirm that no other caller anywhere uses ref on this method. A test should show that an archive with a recent plasma record gets the "距上一次献浆的限制时间还有{day}天" message with the correct count and cannot register. An archive without a recent record should be able to register as before.